Volcano events can't yet throw out a blast of rock chunks that fly in at a speed set in the data. Add that blast as a new volcano event kind, with a per-volcano flight speed range read from the item data, so designers can tune how fast chunks arrive.

Right now the volcano's TYPE enum offers only DEFAULT, ROCK_SPAWN and VISUAL. EVEventVolcanoInfo carries spawn timing (SpawnOffsetEnd, SpawnTime, SpawnRateMapped), a PSIExplosion and the list of VolcanoRockSpawnInfos, but nothing about how fast a chunk travels. So there is no way to describe a chunk that flies toward a target rather than simply appearing. I'll append BLAST at the end of the enum, which keeps the existing values where they are in case they are stored as numbers. I'll also add a Vector2 Speed to the info, holding min and max. That matches how this codebase stores other ranges as Vector2, and it lets each chunk pick its own speed. The spawn point sits speed times 10 behind the target, so speed also sets the launch distance.

ItemLoader's JSON volcano record needs the same Speed field, and its conversion has to copy it across. Any switch over TYPE probably needs a case for BLAST, and that still needs a look. Older data with no Speed will load as zero, which would put the spawn point right on the target, so that case deserves a check. A test should load a JSON entry with a Speed range and confirm it reaches the info unchanged. It should also confirm that a chunk's spawn distance follows the speed-times-10 rule.